The block-authoring dimension parameter flow asks for a label location, but the command context has no input request for that step. The user should be able to pick a point for the label or type a value instead, with the current default value shown and a rubber band from the base point.

CadCommandContext already builds point requests through Request with a CadInputRequest. The nearby point helper takes an optional preview, keywords, and allowNone/allowEmpty flags, and sets AcceptText. It has no way to carry a default value in the request, though. The parameter command awaits c.GetDimensionValueText with a prompt that depends on whether the parameter type is Linear, and then reads the result. So I need a dedicated method with that name that takes a prompt, keywords, a default string and a required base point.

I'll build a Point-kind request with BasePoint set so the rubber band is drawn, keywords split as usual, Default set to the passed value, and AllowNone and AcceptText both true. That way Enter accepts the default and typed text comes back as text rather than being rejected. I'm not reusing the other point helper because I don't want to add a default parameter to every caller. A test should check that the request carries Default, AllowNone, AcceptText and BasePoint, and that typed text and a picked point are both returned.